The ASPxGrid control no longer builds. Its class-level attributes are declared on more than one partial part, and types it uses cannot be resolved from the namespaces it imports. I want the grid to compile again and still render a bound table's rows on a page.

ASPxGrid is split across several partial files. This part carries its own attribute list: LicenseProvider, DefaultProperty("DataSource"), DefaultEvent("FetchingRows"), Designer(typeof(ASPxGridDesigner)) and ToolboxBitmap. Another part already declares ToolboxBitmap, DefaultProperty, DefaultEvent and Designer. Apart from Designer, these attributes are single-use, so declaring them twice is probably a duplicate-attribute compile error. I keep one declaration in the other part and drop this list entirely. The rest of that other part's attribute block needs a look to confirm LicenseProvider is declared there too, so the class keeps it exactly once.

Shared types now resolve through DevExpress.Web.ASPxDataControls.Internal, so each grid part imports that namespace. Stale imports such as Rendering, ViewInfo and Helpers go where they no longer resolve. With both ASPxGrid.Design and the Internal namespace imported, the designer type can become ambiguous, so the remaining Designer attribute names it as Design.ASPxGridDesigner. The test should run a page holding a grid bound to a small DataTable through the full page life cycle and check that each row's values appear in the HTML.